The host's command loop can only click one object, named by a single path. Much of the game is played by pointing at 3D objects or by dragging one thing onto another, and none of that can be scripted today. A click should optionally name the 3D object under the pointer. There should also be a `drag` command from one object to another. Paths such as "Main Camera/…" contain spaces, so both must still work with two paths on one line. The launcher scene should also hold what the game probably expects to find once play begins past the hall.

Right now the "click" case passes the whole rest of the line to FindTarget and hands the result to HostPointer.Click. That works for one path. A second path cannot simply be split off at the first space, because object names like "Main Camera" hold spaces themselves. I want one small helper that takes the line and returns two paths. It first tries the whole line as one path when a second is optional. Next it tries each space in turn and accepts the first cut where both halves resolve through GameObject.Find. If no cut works, it falls back to the whole line, or to a cut at the last space when a second path is required. The loop ends at once when the first space is at index 0, so a leading space is never taken as a cut, and no later space is tried either.

The helper depends on GameObject.Find, so it only recognises active objects. An inactive or misspelt path simply fails to resolve, which I think is acceptable. For click, if an AT path is given but does not resolve, I do nothing rather than quietly click without the object under the pointer. For drag, both ends must resolve.

HostPointer needs an overload of Click that takes the object under the pointer, and a Drag method. Those live elsewhere and still need a look to confirm how the pointer event data carries the 3D hit. The launcher scene also grows. MainBgSky gets a "bgcamera" child, and an EventSystem placeholder gets a real EventSystem component. My guess is that game code finds the background camera by that path, and that the UI raycasting needs EventSystem.current. Both are worth checking against the scripts that use them.

On the test side, the login helpers belong in a shared abstract base with an EnterHall step, so that new tests can start from the open hall. Those tests should pin down a few cases:
- a click on a path containing a space, with and without an AT path;
- a click whose AT path does not resolve, which must do nothing;
- a drag between two objects whose names contain spaces;
- the presence of MainBgSky/bgcamera and of the EventSystem after BuildLauncherScene.